Every NURBS curve we sample has a heading of 0 at its last point and a curvature of 0 at both ends. The zero is an artifact of the loop, not real geometry. It skews the smoothed tangent and curvature at the curve's endpoints. The end samples should carry sensible values that follow on from the rest of the curve.

The loop walks each pair p1 and p2 of `_nurbsPoints` and writes `_tangents[i]` as the atan2 heading in degrees. It writes `_curvatures[i]` only when i > 0. The last sample never starts a segment, so its tangent stays at the default 0. The first sample has no previous heading, so its curvature stays 0. The last sample's curvature is probably also never written, though I still need to check the loop bounds to confirm that. The averaging step that comes next shifts the list by one so that entry i averages the raw values at i-1 and i. That pulls these false zeros into the end entries of the smoothed output.

I'll fix this after the loop by copying each endpoint's value from its neighbour: `_tangents[^1]` from `[^2]`, `_curvatures[0]` from `[1]`, and `_curvatures[^1]` from `[^2]`. I'd rather do that than add special cases inside the loop, which would make its index logic harder to follow. Copying a neighbour is also safer than extrapolating, which can overshoot on noisy samples. It does assume at least three samples, because `_curvatures[1]` has to hold a real value. Short inputs need a look. The comment about the last sample should be updated to match. A test should sample a straight line at a non-zero angle and a circular arc, then assert that the endpoint tangents and curvatures match the interior values and are not zero.